Skills added with a limited round count, such as timed ailments, never run out during a battle. Once a round finishes they still sit on the unit. At the end of each round their remaining count should go down, and any skill whose count reaches zero should be removed from the unit.

Round() today goes through the special-move display, the opening, the tactics phases, unit actions, continuation effects and SetRoundUp, and then it ends. Nothing touches the per-skill remaining count that AddSkillsId accepts as its last argument, so a skill added with a count of 1 stays forever. I want a pass at the very end of Round(), after SetRoundUp, that calls the skill list's RoundEnd for every present unit. The loop goes over each division in battleDivision and every slot up to DivisionData.UNITMAX, and it is guarded by CheckUnit so that empty slots are skipped. I still need to confirm that RoundEnd only decrements finite counts and leaves unlimited ones (-1 or similar) alone. The summary comment on Round() should also mention the new step.

The test should add the ailment STRTAGAILMENT[5] to a unit with a count of 1 and check that it is present. Then it runs one round through BattleStart and checks that the ailment is gone. It should also check that an ordinary skill like Z001 survives, so the pruning can't be passed by wiping every skill.